Across the FenteLor table mapping classes, including gidiagramshape, the key-assignment and table-definition methods park a value in a throwaway local only to assign or return it on the next line. The pattern is repeated in many generated-style classes and adds noise for anyone reading or reviewing them. Tidy these spots so the value is assigned or returned directly. Behavior must stay exactly the same: same key sequence, same columns, indexes, space and arguments.

In gidiagramshape, when gidiagramshapenum is unset, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GIDiagramShapeNum. It stores the result in a local newval and then copies that into this.gidiagramshapenum. The table-definition method builds a TableDefinition for "gidiagramshape" into a local t and returns t. Neither local is used for anything else, so both can go. I assign the generator call straight to the field and return the constructor expression directly.

This is purely cosmetic, and the point is that nothing observable changes. The key is still drawn once per call, from the same legacy sequence, and only when the surrounding check allows it. The TableDefinition keeps its column array order, which the comment ties to Columns.All and the mapping. It also keeps idx1, idx2 and idx3, DbSpace.Dynamic, the type and the trailing "dranerel". I keep the explanatory comments, since they now describe the single statement directly. The same pattern appears in the ufintegration, ufuseraction, ufusercondition, their option tables, eplanrole and forgeviewable classes, so I apply the same treatment there for consistency. Other mapping classes probably follow it too and still need a look. Existing tests around key generation and schema definitions should pass unchanged. If anything, a check that the produced table definition and the assigned key match the prior values is all that is warranted.